When a normal level's session file has a malformed value (a bad number, a broken rect, a target missing a required part), the loader reports only a generic "read normal data failed" message, and the real cause goes to a separate error log. Story files with the same kind of fault report the actual exception message through the usual failure path. Normal levels should report their errors the same way, with the specific reason, so that anyone checking or authoring level files can see what is wrong without digging through the general log.

Right now the loader parses the JSON and branches on "uiType". The story branch wraps createStoryData in a try/catch and passes the exception message to failed(), together with the file name and the check flag. The normal branch calls createNormalData directly. That method has its own try/catch around the entire body. On any exception it calls Debug.LogError with the message and returns null. The caller then sees null and calls failed("read " + uiType + " data failed", ...). So for normal levels the useful message goes to the Unity log, and failed() only gets a generic sentence. Any handling failed() does with its reason, such as showing it during a check, never sees the real cause.

The cause is that the normal path catches its errors at the wrong level. The fix I prefer is to remove the try/catch from createNormalData and let exceptions reach the caller. Then I widen the caller's existing catch so it covers both branches: one try block that returns createStoryData or createNormalData according to uiType, and one catch that returns failed(e.Message, name, check). If neither uiType matches, control falls out of the try and returns the "unknown uiType:" failure. This keeps all error reporting in one place. The code offers another option: keep the inner catch but have it rethrow, or pass the message out some other way. That would only add plumbing for something a single outer catch already handles.

After this, createNormalData never returns null, because it either builds a result or throws. The old null check and its "read ... data failed" message are then only useful for the story path. I still need to check whether createStoryData can return null without throwing. If it can, that null would now go straight back to the caller instead of going through failed(). If it only fails by throwing, dropping the null check changes nothing.

Some edge cases matter. A target entry with an unknown "type" is still logged with Debug.Log and skipped rather than treated as an error, and an item for which createNormalItem returns null is still skipped. Both paths sit outside any exception, so they keep loading leniently. A target that throws inside initTarget now fails the whole file and reports its message, which matches the comment that a target without "ret" makes the file unreadable. A file whose uiType is missing or misspelled still gets the "unknown uiType:" message, because the dispatch inside the try only returns on a match.

While I'm in the file, I'll add a using directive for System.Collections.Generic and shorten the fully qualified List types in createNormalData and createItemEffects. That is only for readability. I also need to look at any other callers of createNormalData, including subclasses, since the method is protected. Any of them that relied on it returning null instead of throwing now has to handle the exception.

A test should load a normal-level file with a deliberately bad value, for example a malformed "areaRect" or a target whose initTarget throws. It should assert that failed() receives the exception's own message, not the generic text. It should also confirm that a well-formed normal file still loads, with targets and data filled in, that a story file with a bad value reports its reason as before, and that an unknown uiType still produces the "unknown uiType:" reason.